When "Save As" on a system tree fails, the form still treats the system as saved and no longer new. The user then sees an error but can lose unsaved work or skip a needed save. The saved and new state should change only after the save succeeds.

Today the Save As handler adds the new name to cboAllSystem. It then sets SysSaveF to true and NewSysF to false. Only after that does it call FormMain.ViewCom.SaveTree with treeSelectedSystem and the entered name, checking the result through AppMsg.ReturnMsg. If the result is not VirtResult.SUCCESS, it shows a "Save As Error" message box and returns. By then the flags already say the system is saved and not new. Later checks that rely on those flags, such as a prompt to save before closing, probably act as if nothing is pending.

The fix is to set the two flags after the SaveTree check, just before the button setup that already runs only on success. Then a failed save leaves both flags as they were. I considered resetting the flags inside the error branch, but moving the assignment is simpler and cannot get out of step with the old values.

The name is still added to cboAllSystem before the save. That probably needs a look too, but this change does not touch it.

A test should force SaveTree to fail and check that SysSaveF and NewSysF keep their earlier values. It should also check that a successful save sets them to true and false.